In the 1008 apple-shooting action of MouseScript, the fade calls on animX's sprite are wrapped in a cast to SpriteRenderer that serves no purpose, because the generic GetComponent already returns that type. This clutters the code. It should read cleanly with no change in behaviour.

In the routine that starts the 1008 action and in Action1008End, animX.GetComponent<SpriteRenderer>() is cast to SpriteRenderer before DOFade is called. The start routine fades to 1 over 3 seconds and Action1008End fades to 0 over 5 seconds. The generic GetComponent<T> already returns a SpriteRenderer, so the cast does nothing. It is noise, and it hints at a type mismatch that does not exist.

I'll drop the cast in both places and call DOFade directly on the GetComponent result. The fade targets, durations, and the Invoke scheduling around them stay the same. I could instead cache the SpriteRenderer in a field. That would also avoid repeated lookups, but it is a larger change than this cleanup needs, and I don't want to add state. I'll check the rest of the file for the same cast pattern. No new test is needed. A quick play of action 1008 should show the sprite fading in over 3 seconds and out over 5, the same as before.